The submodel manager opens its own connection to the submodel database when it lists boundary removal candidates and when it deletes boundaries. If anything fails after the connection is opened, that connection is never closed. One example is a link missing from the connectivity lookup. Later operations on the same database can then hit a lingering open connection. Both operations should always close the connection they opened, whether they finish normally or throw. The exception itself should still reach the caller, and the results on success should not change.

Today GetBoundaryCandidateses builds a new DataTableContainer over a data source from projectModuleSelectionData and calls OpenDatabase. It then sets the active model from the passed container. Next it reads msm_BBoundary and msm_Node and gets connectivity from the BaseDataSource. It walks the Sub_-prefixed boundaries, proposes some for removal, adds the rest with Remove = false, and only then calls CloseDatabase before returning the list. The deletion method right after it follows the same shape: it opens the database, sets the active model, calls MultiDeleteByCommand on the boundary table, and closes. The doc comment on the first method already admits the flaw: "An exception before the close leaves it open."

Several points between the open and the close can throw. SetActiveModel is one. The indexer lookups and the cast to IMSMNodeTable are others. The comment inside the type 9 branch says connections must hold every link returned by GetUpstreamLinks or the lookup throws, and the type 12 branch does the same dictionary lookup for downstream links. The casts of boundaryTable.Get results to msm_BBoundary can also throw. On the delete side, MultiDeleteByCommand is a database write and can fail. Any of these skips CloseDatabase and leaves a connection to the submodel database open.

The fix I want is the plainest one. I keep OpenDatabase where it is, outside the guarded region, and wrap everything after it in try/finally with CloseDatabase in the finally block. If OpenDatabase itself throws, there is nothing to close, so it does not belong inside the try. In the candidates method the return of the list moves inside the try. The finally still runs before control leaves, so the caller gets the same list as before and the close still happens. I do not catch anything. The exception should propagate exactly as it does now, and swallowing it would hide real faults such as the missing-link case. I also do not change the candidate logic. That includes the inverted meaning of the remove flag, which the existing comment already documents, and the second pass that adds unlisted Sub_ boundaries once each. The body only moves one indentation level.

I could consider using or a disposable wrapper. But IDataSource exposes OpenDatabase and CloseDatabase rather than a scoped object, and I don't want to assume it implements IDisposable or that disposing means closing. An explicit finally matches how the data source is used here. It is also the same pattern I am applying to the shapefile helpers, where ShapeFileFeatureLayer.Open and Close get wrapped the same way around GetAllFeatureData and GetFeatureById.

One edge case: CloseDatabase could itself throw inside the finally after an earlier exception, which would replace the original error. I accept that; it matches the simple pattern and is no worse than today. Another: SetActiveModel now sits inside the try, so a bad active model closes the connection too, which is intended. I also update the method's summary so it says the connection is closed even when an exception is thrown.

A test should pin down that an exception inside the body still leads to CloseDatabase being called. One way is a connectivity map missing a link returned by GetUpstreamLinks, or a failing MultiDeleteByCommand for the delete path. The exception should still surface to the caller. The success path should return the same candidate list as before, with one entry per Sub_ boundary. That probably needs a fake IDataSource that records open and close calls, and whether that is easy to inject through AsDataSource still needs a look.